In circular module 1, a pile whose head carries a normal force but no moment, with moments below it entered in kN·m, does not reliably give a result at every load level once the diagrams are shifted and recalculated. The zero moments, which come back in kN·m, seem not to be recognised as zero. This happens in both the combined biaxial mode and the default mode. Every level should produce a result, and the mobilisation rate should grow with the moment. The same problem affects crack-opening activation and the matching of a chosen personalised level.

Several places decide whether a quantity is zero by calling Equals against Torque.Zero, or Equals between two lengths. GetMomentsRatio returns 0 only when Equals(m2, Torque.Zero) holds, and otherwise divides m1 by m2. The crack-opening check tests MNeg.Equals(Torque.Zero) or MPos.Equals(Torque.Zero). The circular view model finds a result by Level.Equals with the selected personalised level. My suspicion is that the units library's Equals compares the unit as well as the value. If so, a zero held in kN·m is not equal to Torque.Zero, which is probably in N·m. The ratio would then divide by a zero that is not caught, and the level at the pile head would break. That would fit the task: shifted diagrams come back in kN·m, and their zero moments are included.

I considered Equals with a tolerance, but the comment in GetMomentsRatio states that only an exact zero is meant to be caught. A tiny nonzero m2 still gives a very large ratio, and I am not changing that behaviour here. So I will compare the value in a fixed unit: m2.NewtonMeters == 0 for the ratio, and Meters on both sides for the level match. In the crack-opening check I will use .Value == 0. A zero is zero in any unit, so reading the value in the quantity's own unit is enough there. The greater-than and less-than checks against Torque.Zero already compare across units, so I will leave them as they are. Other Equals-against-zero uses in the project probably need a look too.

The provider test currently builds fresh Torsor objects. I will change it to fill the line's own torsors, the way the page does, so that the moment left unset is a kN·m zero. That exercises the case that matters.

The new kernel test should build two phases, one CombinedBiaxialFlexion and one SimpleFlexionX. Each gets levels every 2 m down from 0. N is 2000 kN at every level, Mx runs 0, 250, 366, 483, 600 kN·m, My is Mx / 3, and the negative moments are zero. The offset is 0.5 m and the shifted diagrams are recalculated. The test should assert that there are two phase results, that each has five load results, and that the mobilisation rate at the deepest level exceeds the one at the second level.